The main MDI form's menu handlers look up the position for the selected tree node through the old PositionByName member. Other parts of the project now reach that lookup as get_PositionByName, so these handlers have to use that name too. Otherwise the form falls out of step and probably won't compile.

In frm_MainMDI, two handlers take the text of frmSTRUCTURE.tree_Module.SelectedNode and pass it to PositionenVerwaltenOberklasse.PositionByName to get a PrivateClassPositionenVerwalten. Each one then checks CurPosPo.ModulIndex and shows message 1003 when it is empty. Elsewhere in the project, property-style accessors are being renamed to explicit get_/set_ calls. This form still uses the old name, and I expect the build to fail once the lookup is exposed only as get_PositionByName. The fix is to rename the call at both sites and change nothing else. The empty-ModulIndex check and the use of the node text as the name stay as they are.

I keep this a rename and leave behaviour alone. Checking SelectedNode for Nothing or refactoring the handlers would be out of scope. I still need to search the whole project for any other PositionByName callers. To test, I'll select a node with a valid position and one with an empty ModulIndex, and confirm the right position is found and message 1003 still appears.